Nested AND/OR conditions on a single field do not filter correctly. The children of a logical clause are written against the same column map as their siblings, so they do not end up inside the combined filter. Each child condition should be grouped under its own and/or filter.

Today the logical-clause writer creates an AndFilterItem or OrFilterItem and attaches it with AddFilter. It then recurses with WriteClause using the same selectColumns dictionary. The comment assumes that once the combined filter becomes the column's filter, AddFilter places later children inside it. That only holds in the simplest case. When the column already has a filter, or when clauses are nested, the children are probably attached next to the combined filter rather than under it, and the grouping is lost.

My plan is to stop relying on that implicit behaviour. After attaching combFilter, I'll fetch a fresh column for the field with GetFieldColumn and give it a TableFilter that wraps combFilter. I'll put it in a one-entry dictionary keyed by field and recurse with that dictionary, so each child's AddFilter targets the combined filter directly. Nested logical clauses then repeat the same pattern one level deeper. A test should check that an OR containing two conditions, and an AND nested inside an OR, produce a correctly grouped filter tree.